This file's header carries a long list of using directives for namespaces it no longer relies on: content identity, operation tracking, sendback, data island, configuration data access, tracking interpreters, smart tables and more. They clutter the file and keep it tied to assemblies and namespaces that are probably being retired or cleaned up across the project. That makes the build fragile and the real dependencies hard to see. The file should import only what its code actually uses. It should still compile with no change in behaviour, and every reference to the notes type should resolve to the one in the specialized Notes namespace without ambiguity.

The file imports a large set of namespaces. Many of them belong to subsystems its code does not touch: XA.Apps.ContentIdentityManager, the XA.Core.OperationTrackingBase family, XA.Core.Sendback, XA.Core.DataIsland, FennezaAuthor, Fenneza.Attributes, the AttributeRegistry namespaces, the search and localize interfaces, SchemaMediator, validators, the tracking interpreter and finder, the XA.Apps.ConfigurationDataAccess chain, MicroViews, FileSystem, undo transactions, XA.Common.Collections, SmartTable and the Base.Constituents namespace. The same kind of cleanup is happening in neighbouring files. Their headers are losing unused imports such as spell-check online, context-menu event handlers, the HYPR and Aspose namespaces, and several XA.Core handlers. So the goal is to trim this file's imports down to what it really uses.

I want to drop each import that no identifier in the file resolves through. I also keep everything that is plainly needed: the Word alias, System.Linq, the Exceptions alias, the content object, table, emphasis, schema layout, track-changes, UI and util namespaces, the presentation factories and interfaces, document protection, the media and section namespaces, and XA.Core.DirtyFrameWork. I am not renaming or moving types, and I am not changing any logic. The change is meant to be purely about how names are resolved.

The subtle part is how names get resolved. With this many namespaces imported, a simple name like XpressNotes may have been found through a path that changes once the header is trimmed. It may also clash with a same-named namespace or type that is still in scope. Probably for that reason, I pin XpressNotes to Fenneza.Xpress.Emphasis.Specialized.Notes.XpressNotes with an explicit alias. That way the file's uses bind to that type and nothing else, and there is no CS0104 ambiguity. Another file in this cleanup uses the same technique for ContextMenu, pinned to Fenneza.Xpress.UI.ContextMenu. I prefer the alias to fully qualifying every use site, because it keeps the body of the file untouched.

For edge cases, I have to watch what a removed namespace might quietly supply beyond ordinary type names. That includes extension methods, attribute classes used in square brackets, and nested types reached by a short name. Any of these would only show up at compile time, or worse, bind to a different overload. So after trimming, I still need to check that no extension call has switched to a different candidate. I also need to check that attributes like those once supplied by Fenneza.Attributes are not used in the file. The emptied lines where the XA and FennezaAuthor imports used to sit are cosmetic only.

A test should pin down a clean build of this file with no unresolved-name or ambiguous-reference errors. It should also confirm that the notes functionality, which goes through XpressNotes, behaves exactly as before. Existing tests that exercise the notes, table and clipboard paths should pass unchanged. A check that the project no longer needs references solely for the dropped namespaces would confirm the dependency reduction, though whether those references can go depends on the other files too.